When a date-time field holds text that isn't a valid time, saving throws an exception. The save then stops and none of the later fields are stored. Bad time text should keep the previously stored time, the way a number field does, and the save should continue.

In the save loop, each control whose Name matches item.NameVariable is handled here. After ResetStratetgy, the ItemLbxTxbxDateTime branch calls Convert.ToDateTime on TxbxText. That call throws on text it can't parse. Nothing catches it, so the exception leaves the method and every control after this one goes unsaved. The existing comment says exactly that. I could wrap the call in try/catch, but DateTime.TryParse expresses the intent directly. On failure I leave item.ValueDateTime untouched, which matches how a number box keeps its stored value (probably worth a quick look at that branch to confirm). Then I break as before.

Edge cases: empty text and garbage both keep the old time. TryParse uses the current culture, as Convert.ToDateTime does, so valid input parses the same way. A test should feed invalid text into one date-time control followed by another control, then check that the stored time is unchanged and the later control's value is saved.